The public flag on both button components, `useSpecificalMethod`, is misspelled. Code that opts into custom up/down callback names has to spell it that awkward way. I want it renamed to `useSpecificMethod` on both components, with every place that sets it updated and behaviour unchanged.

Today, when a button broadcasts, `SpriteButton` and `Button` take the message enum's name as the method name. If `useSpecificalMethod` is true and `downMethodName` or `upMethodName` is not empty, the matching custom name is used instead. The only problem is the field's spelling. It is public and is set from several call sites: the prebooster booster setup, the popup close button, the dashboard store button and the info avatar button in `Program`. So I rename it consistently rather than adding an alias property. A second name for the same switch would only spread the confusion.

All the code setting it has to change in the same pass, or it will not compile. One thing still needs a look. Scenes or prefabs that saved the old serialized field will probably come back with the flag false after the rename, so any button set up only in the editor should be checked. A test should show that with the flag on and names set, the custom down and up names are broadcast. With the flag off or a name empty, `On_ButtonDown` or `On_ButtonUp` should be used.